The helpers that fetch a web's lists under elevated rights return a list collection that callers cannot use properly: once the helper returns, the web behind it has already been closed, so working with the lists afterwards can fail. Callers should get a collection they can still use after the call, while the null-on-failure and permission behaviour stays as it is.

Both helpers reopen the site inside RunWithElevatedPrivileges, open the web (by Guid from webUrl, or through AllWebs[webId]), check the current user's ViewListItems permission and assign web.Lists to the outer variable. Each SPSite and SPWeb sits in a using block, so both are disposed before the caller sees the collection. Reading lCollection.Count inside the block tries to load the data early, but the collection is still tied to a disposed web, and later use of it probably breaks. The fix is to stop disposing the site and web here, so the collection's owner stays open. I keep the brace blocks so the structure stays the same, and I rewrite the comment that promises disposal. Copying the list data into something detached would change the return type for every caller. The cost is that these objects are now never disposed in this code, and who closes them still needs a look.

A bad Guid or an unknown webId still throws, the catch still turns that into null, and a user without permission still gets null. The same pattern appears in the alert code and the other elevated web lookups, which change the same way. A test should enumerate the returned lists and read a list's properties after the call returns. It should also check that a malformed id and a user without permission both give null.